The quote tests have two reliability problems. A connection test blocks forever on the listener's accept if the client never connects, which hangs the whole run and gives no useful failure. The log-polling test also opens the log files for shared reading on every poll and never closes them, so file handles pile up while it polls. The tests should fail within a bounded time and release every file they open.

Right now the test starts msg.Open on a background task and then calls listener.AcceptSocket() synchronously. If Open fails, or the client never reaches the listener, that accept call blocks with no timeout and the test run hangs. I'll switch to AcceptSocketAsync and bound it with WaitAsync(TimeSpan.FromSeconds(10)), then block on the result. A stuck connect then becomes a TimeoutException instead of a hang. The `open` variable holding the task is never awaited after the assignment in the lines I can see, so I'll drop it and just fire the Task.Run. That keeps the rest of the method unchanged: peer is still disposed by `using`, and listener.Stop() still follows. I could put a receive timeout on the socket instead, but that doesn't cover accept itself. Awaiting in an async test would mean reworking the method signature, and that's more churn than this needs.

In the logging test, the polling loop builds a StreamReader over a FileStream with FileShare.ReadWrite for each JalsaZo* file and never disposes it. Since the loop runs every 50 ms for up to five seconds, handles build up, and the directory cleanup afterwards may trip over them. I'll move the read into a small static helper that wraps the reader in `using` and returns ReadToEnd. The sharing mode stays the same so the logger can keep writing while the test reads. The assertions stay as they are: the output must contain "台股報價 Is Connected" and must not contain "封包明細".